The Relatórios > Atendimentos por Atendente report, exported to Excel, has no automated test. Nothing checks that the column header is right, that only the chosen support person's visits inside the date range are sent, that status codes appear as readable words, or that the worked-time formula takes off the lunch break when a visit runs through midday. A mistake in any of these reaches the spreadsheet unnoticed. I want a test that runs the report the way a user does and checks the exact sheet content that Excel receives.

The form FrmRelAtendimentoPorAtendente takes a support code in TextCodSuporte, a date range in dtInicio and dtFim, and an output choice. With rdButtonExcel checked, BtnGerar_Click writes rows to a sheet. In the test setup that sheet is read back from Pasta1.csv, as other tests in the suite already do for other Excel exports. The click also raises a question that needs a Yes answer, so I wrap it in Apoio.Respondendo with DialogResult.Yes.

For data I create a new support person with NovoSuporte under a unique name, so records left by other tests cannot leak into the result. Then I add three visits through Apoio.NovoAtendimento. The first is on 10/03/2026 from 09:00 to 14:00 with status C. The second is the next day from 13:00 to 15:00 with status X. The third is thirty days later and falls outside the range. The range runs from the first day to the second, so the third visit tests the upper bound: it must not appear. I delete Pasta1.csv before generating, so the file I read cannot be left over from an earlier run.

The checks are strict. The header must match exactly, from "Id" to "Tempo Real Atendimento" with ";" between columns. There must be three lines in all: the header and two visits. For each visit row I check the end of the line with EndsWith, because the leading columns hold ids that differ from run to run. The expected order is the 11/03 visit first, then the 10/03 one. I keep the order the report produces and do not re-sort in the test. If that order changes on purpose, the test should say so.

The formula columns carry the real logic. The 13:00–15:00 visit gets a plain =SOMA(H2-G2). The 09:00–14:00 visit covers the lunch period and gets =SOMA((H3-G3)-"01:30:00"). In the CSV that cell is wrapped in quotes with the inner quotes doubled, so the expected string has to carry that escaping exactly. This pins which rows get the deduction and how much is deducted. The row references H2/G2 and H3/G3 also confirm that each formula points at its own line. The status column must show "Concluido" for C and "Cancelado" for X, not the raw codes.

No production code changes here. The test file only needs System.IO for File and the report's namespace, FenraTor.Relatorios.Atendimentos_Por_Atendente. The other Excel-export test that reads Pasta1.csv also deletes it first, so the two should not step on each other, as long as the tests do not run at the same time. It is probably worth checking how the suite orders tests that share that file.